When a session saved from the temporary location is written out, its alert rules file is sometimes not cleaned out of the temp directory. The check for whether the rules file lives in the temp directory should match reliably, so temporary rules are deleted and the saved session carries them along.

In the workspace-is-temp branch, the code decides whether to delete AlertsPath. It builds the rules file's directory with ExtractFileDir and appends a hard-coded "\" before comparing it with CompareStr against GetTempDir(). The main-form path does the same thing with '\\'. This only works if GetTempDir returns the directory with a single backslash at the end, and if the path delimiter is exactly a backslash. A hard-coded separator can produce a string that never matches, and then the temp rules file is left behind. I will use IncludeTrailingPathDelimiter instead, so the delimiter comes from SysUtils and is added only when it is missing. I will change both places together so they agree, and update the main-form comment to match.

Comparison stays case-sensitive through CompareStr. Whether GetTempDir always ends with the delimiter still needs a look. A test should save a new session to a folder and then assert two things. AlertsPath should now point at sess_SAP_Rules.xml beside the session, and the ATWS_SAP_Rules.xml file in the temp directory should be gone.